The ActiveX wrapper for the graph control carries some clutter that makes it harder to read and review. The Font getter casts the result of the OLE font conversion to System.Drawing.Font even though that result already has that type. Six methods (ChartY, ChartXY, ChartXvsY, PlotY, PlotXY, PlotXvsY) each fill a temporary array and then copy it into the argument array they pass to the control. I want these places tidied so the wrapper is easier to maintain. Behaviour must stay exactly the same, including which arguments go to the control as Missing and what gets copied back afterwards.

The Font property getter wraps GetFontFromIFont(this.ocx.Font) in an explicit cast to System.Drawing.Font, with an extra layer of parentheses. I read the cast as a no-op, because the comment above it says the call converts the OLE font into a System.Drawing.Font. Before dropping the cast I still need to check GetFontFromIFont's declared return type. If it returns Font, the cast does nothing and can go. If it returns something broader, removing the cast breaks the build.

In the six invoke methods, each one declares a local object[] called paramArray1. It fills that with the caller's data and System.Reflection.Missing.Value, then assigns it to paramArray. After that, paramArray1 is never used again. That part of the code appears only in the lines I'm changing, so the rest of each method already works with paramArray alone. The temporary variable just duplicates a reference to the same array. It adds lines and makes a reader wonder whether the two variables ever diverge. They don't.

My plan is to allocate straight into paramArray and fill it in the same order. This has to be possible: the original code assigns an object[] to paramArray, so paramArray's declared type must accept one. Writing paramArray[i] also needs its static type to be object[], which I'll confirm in each method's declarations. If it is declared more loosely, the direct indexing won't compile and I'll keep the local. I'm not changing how the reflection call is made, and I'm not merging the six methods into a shared helper. Between them they differ in how many arguments they have, which ones are Missing, and what gets copied back. A helper would hide those differences and widen the change beyond a cleanup.

The details that must not move are the array lengths and the position of Missing in each method. ChartY uses a length of 3 with slots 1 and 2 as Missing. ChartXY and PlotXY use a length of 2 with slot 1 as Missing. ChartXvsY and PlotXvsY use a length of 3 with only slot 2 as Missing. PlotY uses a length of 4 with slots 1 through 3 as Missing. Each array is still filled before the this.ocx == null check, just as before. The code after the invoke reads values back from paramArray, and it sees the same array object it would have seen through the old alias. So the copy-back of xyData, xData and yData is unchanged.

Nothing else should need editing, because paramArray1 is local to each method body. A quick search for paramArray1 afterwards will confirm no stray reference is left.

For tests, the outcome to lock down is identical behaviour. Reading Font should still return a System.Drawing.Font that matches the control's font. For each of the six methods, a test double standing in for the control can record the argument array it receives. The test checks the length, that the data sits in the first slots, and that Missing fills the rest. It should also confirm that values the control writes into the data slots reach the caller's by-ref arguments. A test should also check that a null ocx still throws InvalidActiveXStateException with the method's own name.